The content server tests and the content database tests assume the test server offers exactly one app configuration, the sample package. They also assume that installing it yields exactly the categories "Getting Started" and "Contact". If the fixtures begin to serve extra configurations, or the install produces more categories, these tests fail even though the sample still lists, downloads and installs correctly. The tests should check the sample's own behaviour and tolerate additional configurations and categories.

At present SampleIsListedDownloadedAndInstalled and PackageChangedAfterListingIsRefused take the configuration with Assert.Single over the result of Emcms.GetAppConfigurationsAsync. Any second entry makes them throw before they reach the checks that matter. The category assertion in the same test compares the whole list of CategoryTitle values with "Getting Started" and "Contact", so it has the same problem. The test in ContentDatabaseTests that reads categories from the InstalledSample fixture does too. The tests are pinned to the exact contents of the fixture, not to the sample package.

I will select the configuration by FileKey == PhoneFixture.SampleFileKey using LINQ Single. That still fails if the sample is missing or appears twice, but ignores other packages. The first test already asserts FileKey, title and version afterwards, so the identity check stays. For categories I will use Take(2), so the sample's categories must still come first and in that order, while any extra categories after them are allowed. Filtering by title would lose that ordering check. The downside is that Take(2) no longer catches an unexpected extra category, and if fewer than two come back the sequence comparison still fails, which is correct. In the database test, categories[0].RootLinks still assumes the sample's first category sits at index 0, which is consistent with Take(2). Other tests that call Assert.Single on configurations or categories probably need the same review.